The battle client tests leave gaps that could let real regressions through. The hand-card test reaches its battle by clicking through the match-making screens and the deck preview popup, so it depends on those menus and on whatever opponent they start. Nothing checks that a display action queued while the player waits is played out, both with and without a handler, and that the turn then comes back. Nothing checks that the battle's character panel shows both skill icons. The tests should cover these cases and should run against a bot that plays no card on the player.

Right now the hand-card theory logs in, waits for MainPanel, swaps the deck to seven copies of the card under test, and then starts the match through the menus: Onclick_Battle, NewMatchMakingPanel, the deck select button, DeckPreviewPopup, and finally Onclick_MatchPrentendPvAI. That path exercises menus the test does not care about, and it does not pin down which kind of opponent it gets. The test checks the card's mana and target before use, for example a card on the enemy player going straight to the only one in range. An opponent that plays its own cards on the player could change mana or targets between turns and make the result flaky.

So I want to start the battle directly through the bridge with "click BattleBridgeController.Start1v1Battle_Local 0". The comment will say the opponent is the walking bot, which plays no card on the player. What the argument 0 selects still needs a look in the bridge. To keep this honest, I will assert right away that Battle is a ClientLocalBattleController. If the bridge ever routes somewhere else, the test then fails clearly instead of failing later in some confusing way. I am choosing this over keeping the menu path and patching the opponent, because the menu path is not what this test is about.

Next, display actions. The risk is an action getting stuck. That can happen when it has no entry in handlerTable, or when its handler waits for an effect clip that never reports back. In both cases the player would never get the turn again. I will cover both with a theory. TriggerWonderDA is the case with no handler and should finish at once. CreateSmokeDA, placed at the player's current slot with SmallBoom, waits for its clip. I will assert the handlerTable membership first, so the test notices if that split changes.

To start the queue the way the game does, I will enqueue the action and then call FinishDA with a throwaway TriggerNPCDA. This stands in for the end of an earlier display action fetching the next one. After that I will play until it is my turn and awaiting input again, with a bound of 600 to allow for the clip. Then I will click OnClick_RollDice and check that the model has left AcceptInputAction. That shows the player really has the turn back. This test reads the player from Battle.dataModel, while the other tests use runtimeModel. The slot coordinates should be the same in either, but that is probably worth a look.

Last, the character panel. I will start a battle against the AI as "hal", show BattleCharInfoPanel through OverlapUIManager, and call SetData with my runtime player. Then I will check that activeSkillIcon and passiveSkillIcon carry the sprites "LittleLemon_Active" and "LittleLemon_Passive". This pins down that both icons get filled, not just one. It depends on that account's character being LittleLemon, which still needs confirming. No production code has to change for any of this; only the tests change.